The POS service test borrows its container setup and settings-file path from a helper that lives with the card reader tests, so the two test areas are tangled: changing one can break the other. Each test class should set up its own parts container, with the data service included wherever tests read or write user settings, and clean up the saved settings file itself, with no dependency on another area's helpers.

Right now `CardReaderServiceSettings.UseContainer(type)` builds `Global.Container` from whichever module type it is given, and `CardReaderServiceSettings.File` supplies the settings file's path. The POS test imports the card reader test namespace just to use these. `PosServiceTerminal` already has its own `UseContainer`, but it catalogs only the POS and log assemblies. The POS test then asks the container for `IDataService`, so I add the DataService assembly there and point the test at it. In `CardReaderServiceTests` I build the container in the constructor, over the CardReaderService, DataService and LogService assemblies, instead of calling the helper inside the test method. That way every test in the class gets it, and `Dispose`, which resolves `IDataService` to reset settings, always has a container that holds it. The class sits in the "Global" collection, probably so that tests sharing the static `Container` don't run in parallel. I keep it there.

For cleanup, both tests delete `UserSettingConfig.xml` under `AppDomain.CurrentDomain.BaseDirectory`. That is where DataService writes it, beside the program through ConfigHelper, so I should confirm that ConfigHelper really resolves to that directory under the test runner. Once nothing calls `CardReaderServiceSettings`, it can probably go. I also fix the grammar of the ResourceHelper comment. The tests should still pin down that `GetCardReader` follows the reader type saved in user settings, and that the POS service is exported and hands out one of each POS.